The owner search grid in the owner report form shows the raw province field, apparently a numeric ID, in its PROVINCIA column instead of a readable province code. Users should see the province abbreviation, uppercased like the other columns, so they can recognise and pick owners.

The grid is filled by Shc.PopolaGrid with a query on Proprietari. It uppercases Provincia directly, which suggests the column now holds a key into a Province table rather than text. So the grid likely shows a number where users expect an abbreviation. Province probably carries a Sigla column, and ID is what Provincia stores. I plan to replace the column expression with a scalar subquery, SELECT Sigla FROM Province WHERE ID = Provincia, wrapped in UCase and still aliased PROVINCIA. That keeps the column order and the width settings that follow intact.

I'm choosing a subquery over an INNER JOIN because a join would drop owners with no province or a dangling ID, and the filter string and ORDER BY Cognome, Nome would need qualifying. With the subquery, such owners just show an empty province. I still need to check whether the appended filtri compare Provincia against text. A test should confirm the grid shows the Sigla, and that owners with no province are still listed.